Our generated Ebx types each write their own GetHashCode with the FNV-1 offset basis and prime spelled out as raw literals, and the spelling differs from type to type: (int)2166136261, -2128831035, 0x811c9dc5, 16777619, 0x01000193. It is hard to check by eye that they all use the same constants, and one mistyped digit would silently change a hash. I want every one of these hash methods to take the two values from a single shared place. Every hash must come out exactly as it does today for the same field values.

Every GetHashCode override in this file uses the same FNV-style fold. It starts from the 32-bit offset basis, written as (int)2166136261 inside an unchecked expression. It multiplies that basis by 16777619 and XORs in the first field's hash. Each later field gets one more multiply by 16777619 and one more XOR, in the order Equals compares the fields. The pointer/guid pair, the models/meshes/flag state, the temporal keys, the priority block, the values/name/dimensions type and the value/key pair all follow this pattern. The other files hold the same arithmetic under different spellings. Some use -2128831035, some use 0x811c9dc5 or 0x811C9DC5, and one writes the prime as 0x01000193.

None of this is a behaviour bug. The trouble is that the two magic numbers are repeated everywhere with no name. A reader has to work out for each method that 2166136261, -2128831035 and 0x811c9dc5 are the same int and that 0x01000193 is 16777619. A slip in any one copy would still compile and would quietly produce different hashes. I plan to give the basis and the prime one shared definition: FNV1Hash.Init for the basis and FNV1Hash.Prime for the prime, both typed as int. Every method will then refer to those names.

I will keep the existing expression shapes and substitute the names for the literals. Switching everything to a helper call or to System.HashCode.Combine would also remove the literals, but it would change the values these methods return. The comments here stress that even reordering fields changes every hash, so value stability is the thing to protect. Keeping the same operators, parentheses and field order means the only thing that changes is how the constants are spelled.

The main edge case is overflow. Init has to hold the already-wrapped int value -2128831035, so no cast from uint remains at the call sites. Init times Prime overflows. If both are const, the compiler folds that product, and in a checked constant context it would reject it. Here the product sits inside unchecked(...), so it folds with wraparound just as the literal version did. The later "* FNV1Hash.Prime" steps sit outside that unchecked wrapper, as the "* 16777619" steps do now. Their runtime overflow behaviour therefore stays whatever the project's overflow setting already makes it. In the other files, plain assignments such as "int h = FNV1Hash.Init;" no longer need an unchecked cast at all, because the value is already an int.

The shared type has to exist and be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces, and from the test data type. Its namespace or using directives still need a look. Other files that still carry the literal spellings also need the same substitution so that nothing is left half-converted. A project-wide search for 2166136261, -2128831035, 0x811c9dc5 and 16777619 in any case should find the rest. Null handling stays as it is. Fields such as Name still call GetHashCode directly, and I am not touching that.

A test should pin the values, not just equality of two instances. For a few types in this file, I would build instances with fixed field values. I would then assert that GetHashCode equals the result of the same fold computed with the plain literals -2128831035 and 16777619. A separate check should assert that FNV1Hash.Init equals unchecked((int)0x811c9dc5) and that FNV1Hash.Prime equals 16777619. Then a later edit to the shared constants fails loudly instead of shifting every hash.